When a new sales receipt is saved, its detail lines are renumbered 1..n. The menu parts attached to each line still carry the line's old ITEMNO, so they end up linked to the wrong line or to none. When a new document is saved, each line's menu parts should follow it to its new number.

While saving detail rows, the loop over dtFisDetay copies COMPANYID, CPERIODID and RECEIPTID from the header. For a new document (not isEditing) it then overwrites ITEMNO with i + 1. The menu parts in dtMenuEkle point to their line by ITEMNO, but nothing updates them, so after renumbering they reference stale numbers. Edited documents keep their ITEMNO, so they are not affected, and I leave that path alone. Before changing the line's ITEMNO, I look up its parts in dtMenuEkle by the old number and set them to i + 1.

The hard case is collisions. Line A moves from 3 to 1, and a later line whose old number was 1 would then pick up A's parts by mistake. To prevent that, I stamp each moved part with the header's RECEIPTID and select only rows where ISNULL(RECEIPTID, 0) = 0. This assumes unsaved parts have a null or zero RECEIPTID, which I still need to confirm, along with dtMenuEkle having that column. A test should save a new receipt whose line numbers have gaps or are out of order, then check that each part ends up on the right new ITEMNO.